When saving a data source setup fails, whether the view cannot be opened, the call returns an error, or the commit fails, the error is reported and the view is disposed. The screen is then left without a usable data source view and stuck in its current state. After any such failure it should recover to a fresh, usable default view.

In each failure branch the code calls m_errorCallback with the result and error, then calls thisView.Dispose(). There are three such branches: the openError path, the result.Error path and the commitResult.Error path. Nothing rebuilds the view afterwards and State is never reset. The user sees the error but is left with a disposed view and a state that no longer matches what is on screen. Any further edit or save probably runs against a disposed object.

I will make every failure branch do the same recovery right after disposal. It calls Open(m_serverGid, m_errorCallback) to get a new view for the same server and then sets State to SetupDataSourceState.Default. Reusing Open is better than writing custom cleanup, because it is the normal way the view is built and it keeps the error callback wired up. Open itself might fail again, so I still need to check how it reports errors, so this path cannot loop or leave things half set up. A test should force each of the three failures and check that the error callback fires, a new view exists, and State is Default.